Parsing received ZigBee frames fails on Mono. Reading the fixed header of a data container that ends in a variable-length byte array throws MarshalDirectiveException, so those frames cannot be decoded. Frames should parse the same way on Mono as on .NET, with the trailing bytes still kept separately.

Right now this parser copies the fixed-size prefix of rawData, which is the size of DataContainer minus SduLength, into a buffer. It hands that buffer to BytesToStruct<DataContainer>, then stores whatever comes after the prefix in Data.TrimValue. The containers declare the variable tail as a plain array field with no MarshalAs. Mono's Marshal.PtrToStructure rejects that kind of field, so the marshalling call fails even though we never want the tail filled in. I am switching to a shared reader, FixedPartToStruct. It walks the fields by reflection in declaration order: base class first, nested classes inline, primitives little-endian, ByValArray arrays at their SizeConst. It skips unattributed arrays and leaves them null for the caller.

Every container parser in the project has to make the same switch. Containers that are missing Sequential Pack = 1 layout also need it, so that declaration order matches the wire. A test should pin down two things. A 9-byte frame with a 5-byte fixed part should give the same field values as before plus a 4-byte TrimValue. A frame exactly as long as the prefix should give an empty TrimValue.